Winning candies in the birds mini-game and then quitting back to the pet through the exit dialog's Yes button does not add those candies to the player's coins. The winnings should reach the pet's coin total exactly once when the player returns, even if the pet scene is reloaded afterwards.

At present, OnMouseUpAsButton in ExitScript handles two cases. With BoolNo it closes the parent dialog and clears OnClickScript.shExit. Otherwise it restores the normal sprite and calls Application.LoadLevel(9). The score stored under "ScoreNovi" is never passed on, so the pet side has nothing to add. The pet scene probably reads Moneyyy.Money through CoinManager, so I will set Moneyyy.Money from PlayerPrefs.GetInt("ScoreNovi", 0) just before loading. With no saved score the default of 0 adds nothing. I will keep the actual adding in the pet scene and not touch coins here, so there is only one place that credits them. I should also update the summary comment.

The risk is counting the candies twice. CoinManager presumably has to clear Moneyyy.Money after adding it, or a later reload of scene 1 would add the same amount again. I still need to check that. The test should set ScoreNovi to 8, tap Quit and then Yes, and check that scene 9 loads and the game then returns to scene 1. It should then check that the coins went up by exactly 8, and that they are still up by exactly 8 after reloading scene 1.